When an Android library project declares parser schemas, the generated CMake always creates an ALL custom target named after the project. That name collides with the library target the project already declares. Library projects with code generation should configure cleanly, and the library should build only after its generated sources exist.

Right now the exporter writes add_custom_target under this._projectName for the code-generation commands in every case. For a Util project that is fine, because nothing else uses that name. For projects whose Android target's ProjectType.Standard is not Util, the cmake file probably already declares a library under the same name, so CMake rejects the duplicate target. Renaming the custom target only for those projects, to the project name plus "_parcodegen", keeps the existing Util output unchanged. To preserve ordering I then emit add_dependencies(project customTarget), so the library compiles only after the generated files exist.

I look up the Android target with First(t => t.Platform == Platform.Android). That throws if no Android target exists. This exporter is probably only reached for Android, but that still needs a check. Both new lines go through WriteLineEnvSubst, like the existing ones. A test should add a Parse block and a .psc file to a static library, build it, and assert that both the renamed custom target and the add_dependencies line appear.